The distribution (BUNPAI) data class cannot be used yet: clearing its record and building the delete and insert SQL all throw NotImplementedException. Any program that saves or replaces the allocation lines of a slip fails at that point. It should be possible to empty the in-memory record, delete every BUNPAI row of a slip (company, flag, date, slip number), and insert one allocation line per element, stamped with the system date, time, terminal and program ID.

Today all three members of mclsBUNPAI only throw. The class holds slip-level keys (mintKAISYA, mintBFLAG, mintSDATE, mintDENP), terminal and program fields, and the mudtBUNPAI array of BUNPAI_Data line records. The clear should replace element 0 with a fresh BUNPAI_Data, as the sibling table classes do. The delete has to remove a whole slip's allocation, so its WHERE clause uses only the four slip keys and no line number. The insert takes intIdx, so the caller probably loops over the array and asks for one statement per line. Each statement writes the slip keys from the class fields and the line columns from the element: TENPO, MGYO, GYO, HINBAN, COLONO, SIZENO, JAN, OUTTENPO and KOSU. SETDATE and KOSDATE get mobjcommDB.mintSYSDATE, KOSTIME gets mintSYSDATE_Time, and TNMTNO and PGMID come from the class.

I build the statements with the shared helpers (subValues_Clear, V, FncInsert_SQL) so the values go in as bind parameters, the same way the other table classes do it. Concatenating literals into the SQL is the other approach, and I want to avoid it. Each builder calls subValues_Clear first so no binds leak from an earlier statement. A test should check that the delete binds exactly the four keys, that the insert's column list and value list line up one to one, and that two inserts for different indexes each carry only their own line's values.